The example client can only connect and log on. It offers no way to read or change the server's settings, such as SMTP, notifications, time, network and licence, or to manage users and roles. The example program and the integration tests need both, so that a user can run commands like showing the settings or adding a role against a live server. After log-on there must be a way to wait until that data is loaded, and disposing the client should fully close the connection.

Today the example client builds the communication context, the changes manager, the client-setting controller and the connection controller. It wires only Connection and Changes into the callback handler. When it is disposed, it logs off if needed and disposes the connection controller. It leaves the communication channel itself open. No controller for server settings or user accounting exists on it, so the new setting and user commands have nothing to call.

I will create a single LantavoProviders instance. Both LantavoSettingController and LantavoUserAccountingController receive it, together with the context, the changes manager and the connection controller. The user accounting controller also takes the setting controller, so the setting controller has to be built first. CallbackHandler.Setting must point at the setting controller, or server pushes such as the test-email result never reach TestEmailSent. The callback handler probably needs a Setting property for this, and that still needs a look.

Both controllers load server data after log-on, and each exposes a ConnectionFinalizationTask. WaitForControllersAsync waits for both, but a 30000 ms delay caps the wait so a hung connection cannot block a test forever. A timeout returns quietly instead of throwing, so callers should still poll with WaitForAsync before they assert. The test fixture probably calls this after log-on. In Dispose I abort the channel after disposing the controller, using a null-conditional call in case no channel was ever opened. Tests should confirm that an SMTP update shows up in Setting, that a test-email result arrives for the matching interaction id, and that added notifications and roles appear in the lists.